This enemy's death zone, pounce telegraph, pounce stop-short distance and pounce speed are currently tied to unrelated constants (a bolt duration, a fight volume, a retreat limit). Retuning any of those silently changes how this enemy pounces. Its pounce tuning should stand independently of them.

Right now the constructor sets DeathZone to BOLT_SECONDS, PounceTelegraph and PounceStopShort to FIGHT_VOLUME, and PounceSpeed to RETREAT_MAX. A comment warns that changing those constants also changes these values. The constants have nothing to do with pouncing, so the link is accidental. Anyone adjusting a sound level or a retreat cap would retime this enemy's attack without knowing it. I'll give each field its own literal: .9 for DeathZone, .8 for PounceTelegraph and PounceStopShort, and 10 for PounceSpeed. That matches how PounceMin, PounceDistance, PounceCooldown and the other values on the same lines are already written. Once the link is gone, the warning comment goes too.

The behaviour should not change today. I still need to check that BOLT_SECONDS, FIGHT_VOLUME and RETREAT_MAX currently hold those values. If they differ, the literals have to match whatever the fields get now. I should also check whether those constants lose their last use here. A test should build the enemy and check these four fields against the literal values, so later edits to the unrelated constants can't move them.